The personal-information component shows no loading state on its save button while the view model saves, and its parent is never told when a save starts or ends. Saving should drive the button's loading indicator and pass those events on to the parent.

The component already has ViewModel_SaveStart and ViewModel_SaveEnd handlers that forward to its own SaveStart callback, and probably to a matching end callback. Nothing hooks them to the view model's SaveStart and SaveEnd events, so they never run. The component is also never registered with LoadingButtonManager, so its save button has no loading state. The fix is to override OnInitialized: call the base method, register the component with LoadingButtonManager.SetupComponent, then subscribe both handlers.

I also override DisposeManagedResources to undo each step: DisposeComponent on the manager and unsubscribing both handlers. Otherwise a view model that lives longer than the component keeps it alive and fires handlers on a disposed component. I still need to check whether the base DisposeManagedResources does any work that the override must call. A test should render the component, start a save, and check that the button shows loading and the parent's callback fires. It should also check that nothing fires after disposal.